The generated hook classes sometimes refer to framework types by partly qualified names such as System.Collections.Generic.List and System.Byte[] inside the On.Terraria namespaces. Those names only compile when nothing closer in the namespace chain is also called System or MonoMod. If hooks are ever generated for such a namespace, these files could stop compiling or bind to the wrong type. Every framework type these files name should resolve the same way whatever other namespaces exist beside them. The hooks must keep finding exactly the same methods and constructors at runtime.

In NetServerSocialModule's hook file, each event accessor passes a parameter-type array to GetMethod to pick the exact overload to detour. The accessors for GetRailFriendList and DumpFriendListString write the list type as System.Collections.Generic.List<rail.RailFriendInfo>. The accessor for OnPacketRead writes System.Byte[] next to typeof(int) and typeof(rail.RailID). Everything else in those calls already uses global::, including the declaring type, the BindingFlags and the System.Type[] array.

The risk comes from how C# resolves a name that starts with System. From inside namespace On.Terraria.Social.WeGame, the compiler looks outward through On.Terraria.Social, On.Terraria and On, and only then reaches the global System namespace. If a namespace or type named System ever exists under On, which hook generation for a System-named namespace would probably produce, the lookup stops there. The typeof expressions would then fail to compile or, worse, name a different type. This can happen even though nothing in this file has changed. The other hook files have the same weakness. One writes MonoMod.RuntimeDetour.HookGen.HookEndpointManager without global::, and several write new System.Type[] or typeof(System.Collections.Generic.List<...>).

One option is a using alias, or a using directive for System.Collections.Generic at the top of each file, so the short names work. I prefer spelling out global:: at each use. It matches what the rest of each line already does, and it works no matter what the enclosing namespaces hold. It also needs no extra directives in many files. It does not change the Type objects passed to GetMethod, because global::System.Byte[] and System.Byte[] are the same runtime type when no other System is in the way. So the overload matching, the BindingFlags and the hook delegates all stay as they are. The comments about List being a reference type and about RailID coming last in OnPacketRead stay true.

There are a few edge cases. Keyword types like int, long and float are aliases and cannot be shadowed, so they can stay as they are. The rail.RailFriendInfo and rail.RailID references also have no global:: prefix. Whether something under On could be named rail still needs a look. I am leaving those alone here, but the same reasoning would apply if such a name exists. In this file HookEndpointManager is called without any namespace, so it probably comes from a using directive. That is resolved differently and does not need this fix. Generic arguments need the prefix too, both on the outer type and on any framework type nested inside them.

This fix cannot stop at this one file. Every generated hook file that names System or MonoMod types by a partly qualified path needs the same treatment. That covers the MonoMod.RuntimeDetour calls in the DropRateInfo hooks, the new System.Type[] arrays in the CustomCurrencySingleCoin and ItemSorting hooks, and the List argument in the CustomCurrencySingleCoin hooks. If these files come from a template, the template should emit global:: as well so the problem does not come back.

A test should compile the hook sources in a project that also declares a namespace called On.System, and maybe On.Terraria.System, and check that everything still builds. It should also run each touched add and remove accessor and check that GetMethod or GetConstructor returns a non-null member with the expected parameter list. In particular, OnPacketRead should resolve to the overload that takes the byte array, the int and the RailID, in that order.